Concurrent panel-server registrations corrupt the shared "RegisteredPanelServers" list in the distributed cache. Two registrations can read the same list and counts, and one write can overwrite the other, so a registration is lost or server counts go wrong. Registrations, from either code path that updates this list, must not lose each other's updates within a process.

Right now ServiceDistnHelper reads the "RegisteredPanelServers" JSON from IDistributedCache, deserialises it, and updates the matching server entry. If success is true it writes the list back, all with no synchronisation. The existing comment already admits the read-modify-write race. ControllerServiceHandler does its own read-modify-write of the same key through StrKey.RegisteredPanelServers. It declares a private static _registerServerLock, but that lock is not taken around this block. The two paths race with each other as well as with themselves.

I'll add one static SemaphoreSlim(1, 1) on ServiceDistnHelper. ControllerServiceHandler's _registerServerLock will point at that same instance, so both paths are serialised by a single lock. Separate locks would still let the two paths interleave. I'm using WaitAsync because the section awaits cache calls, and I'll release in a finally so exceptions and the early break paths can't leave it held. This only covers one process. Cross-process writers would need a distributed lock, and the comment should say so. A test should start several concurrent registrations and check that every update survives.